Novel scripts cannot yet use the layopt, current or position commands; the engine does not execute them. Scenario writers need these to set layer options and to pick and place message windows. The event callback dictionary also needs to exist before any eventer registers into it.

Today the command dispatcher in NovelEngine checks CommandName against a chain of known names. It passes each match to mLayerManager or mMessageManager and returns true. freeimage goes to the layer manager, and windowvisible goes to the message manager. There is no branch for layopt, current or position, so those commands are never handed to a manager. I also see that mpEventCallbacks is declared without an initializer. That leaves it null until something assigns it, so registering callbacks from an INovelEventer's GetCallbacks would fail on a fresh engine. Initializing it at the field avoids that.

I will route layopt to mLayerManager.doLayopt, next to freeimage. I will route current and position to mMessageManager.doCurrent and doPosition, chained after windowvisible, because they act on the message window. Each passes dictAttributes and returns true like its neighbours. The manager methods still need writing in their own files. A test should check that each command reaches its manager method with its attributes. It should also check that adding callbacks to a freshly constructed engine does not throw.